The continuous-reading test for the scale label in the sales screen uses its own hand-rolled polling loop of DoEvents plus sleep, then asserts afterwards. This repeats wait logic the tests already share elsewhere. The test should use the common wait so the suite reads consistently and stays easy to maintain.

Right now the test turns on continuous reading, writes "0.500" to cantar.txt in the register folder, and then spins up to 50 times. Each pass pumps Application.DoEvents and sleeps 50 ms until lbl_CantitateCantar reads "0.500 KG". After the loop it runs a separate Assert.Equal on the same text. The class already has an Asteapta helper, and the other sales-screen test uses it as Assert.True(Asteapta(() => ...)) to wait on Linii(). This loop is a one-off copy of that idea.

So I'll swap the loop and the assert for a single Assert.True(Asteapta(...)) on the label text. That matches the other tests and keeps the timeout policy in one place. The lambda still has to read the label's Text fresh each time, as the loop did. I'm giving up the Equal failure message that printed the actual label text, whereas the related test passes the actual lines, string.Join(",", Linii()), as the message of its Assert.True. The rest of the test does not change: turning continuous reading off and calling Cauta.